The wildcard matcher `IsLike` treats `*` as at least one character, so "ab" fails to match "*ab". It also fails whenever the correct match lies beyond the first occurrence of the next pattern character. `*` should match zero or more characters, so that patterns filter as users expect.

When `IsLike` reaches a `*` in `s2`, it takes the next pattern character `nch` and calls `s.IndexOf(nch, p+1)`. That skips position `p`, so the star always consumes at least one character. It then jumps `p` to that first occurrence and never backtracks. So "ab" against "*ab" fails, and any input where a later occurrence of `nch` is the right anchor also fails. Changing `p+1` to `p` alone would fix the empty-star case but not the missing backtracking.

I'll have the star case try every suffix `s.Substring(k)` for `k` from `p` up to `s.Length - 1` against the rest of the pattern `s2.Substring(i + 1)`, using `IsLike` recursively, and return true on the first hit. The existing `IndexOf` path stays after the loop as a fallthrough. I'll fix its start to `p` and reword the comments. One edge case to check: the loop never tries an empty suffix, so a trailing-star pattern at end of input may still depend on the branch before this code. That branch probably handles a star as the last pattern character, but it still needs a look.

Tests should pin down that "ab" matches "*ab", that "xab" matches "*ab", and that "aXbab" matches "*ab" even though a non-final 'a' appears first. They should also cover a non-match such as "abc" against "*ab", and mid-pattern stars such as "a*b".